Under Mono, the axis panel does not lay out properly. The scroll bar panel beside the axis list does not stretch with its anchored window, and the per-axis rows come out too cramped for their 24-point-high checkboxes. The window should size and lay out the same as on .NET.

Today pnlScrollBarAssi, the single-column TableLayoutPanel that holds the axis scroll buttons, is anchored Top, Bottom and Right but also has AutoSize set to true. With AutoSize on, the panel probably takes its size from its content rather than following its anchors, and Mono seems to honour that more strictly than .NET. The panel then does not grow with the window. Turning AutoSize off lets the anchors decide the height, so the panel spans the space it should.

The same kind of fix is needed where the form computes Altezza from NumeroAssiConfigurati. There, the form's own AutoSize keeps Mono from stretching tlpFinestra, so I set AutoSize to false before ClientSize is assigned. I also raise the per-axis row height from 27 to 30, which leaves room for the 24-point box plus its margins. Other designer settings may still need a look. A check should confirm that on Mono, with several axes configured, the scroll panel reaches the bottom of the window and no axis row is clipped.